The sale screen that shows guns and allies is hard to read because of two poor names. The field that holds the instantiated 3D model has an opaque name, and it sits right next to the container field `goModel`, so the two are easy to confuse. The particle object built once in Awake has a name that looks like a typo and hides what it is for. I want names that say what each object is, so the draw, rotate and purge code reads clearly. Behaviour, pool names and what appears on screen must not change at all.

Today the class keeps the currently displayed model in a private field called `go`. DrawGun loads a weapon model by id into it, and DrawAlly loads an ally prefab into it. In both cases the object is parented under `goModel`, scaled, positioned and put on the UI model layer. LateUpdate rotates `go` about its own Y axis once two seconds have passed since drawing. Purge clears `item` and destroys `go`. Separately, Awake instantiates `gunPs` once into a local called `gsPs`. It names that object "psGun", parks it far off at local position 1000,1000,1000, registers it with the pool, deactivates it, and sets the static `gunPsCached` flag.

The problem is only one of names. `go` is the generic Unity shorthand for "some GameObject", and here it lives beside `goModel`, which is the parent container and not the model itself. Anyone reading `go.transform.parent = this.goModel.transform` has to stop and work out which is which. `gsPs` reads like a slip for "gun ps", and it does not say that the object is the template the pool clones from, never shown directly. I will rename the field to `model` and the local to `template`.

I considered a gun-specific name such as `goGun` for the field, but DrawAlly stores ally models in the same field, so that would be wrong half the time. `model` fits both paths and sets the instance apart from its `goModel` container. For the Awake local I considered `psGun`, to match the object's name. That would put two nearly identical identifiers, `gunPs` and `psGun`, a few lines apart. `template` states the role, which is the thing a reader needs there.

The main edge case is the pool key. The comment in Awake says DrawGun and DrawAlly spawn the particle as "psGun", and that key comes from the `name` assigned to the object, not from the C# variable name. So the string "psGun" must stay exactly as it is. Only the identifier changes, and the spawn calls keep working. The field is private and has no serialization attribute directly above it, so Unity probably never serialized it, and renaming it should not drop any inspector or scene data. I'll confirm no `[SerializeField]` is attached. Because it is private, subclasses and other files cannot reference it, so the rename stays inside this class. I also need to check that none of these methods already declares a local or parameter named `model` or `template`, because that would shadow the field or clash with the new local.

Every use has to move together. That means the declaration, both assignments and the null checks in DrawGun and DrawAlly, the transform setup in each, the null check and Rotate call in LateUpdate, and the Destroy in Purge. A reference I miss will fail to compile rather than misbehave quietly, which makes the rename low-risk. The existing comments ("枪模型挂的物件", the rotation note, the pool note) still describe the behaviour correctly and need no edits.

Since nothing should behave differently, a check should cover the visible behaviour. Opening a gun sale and an ally sale should still show the model with the "psGun" particle under `goModel`. The model should stay still for two seconds and then turn at 45 degrees per second. Calling Purge should destroy the model so the screen can draw again. Opening a second sale screen should not register the particle template with the pool a second time.